The pointer-copy helpers in Module1 guard their write with a null check that casts the destination pointer to an integer and compares it with zero. This obscures what the check means, since it reads like arithmetic instead of a plain null test. Some of these helpers also wrap the dereferences in extra parentheses while their siblings do not, so near-identical one-liners look different. I want every one of these helpers to check for a null destination in the ordinary way and to share one consistent form. Behaviour must stay exactly the same, with a null destination still skipped and otherwise one value copied.

Each of these small helpers does one thing: if the destination pointer `_Ptr` is non-null, it copies the value at `_Val` into it. The one-liner appears in CopySByte, CopyCurvePointer, MoveCurvePointer, CopyMeshPointer, MoveMeshPointer, CopySBytePtr, CopyJkPtr, the three SwapTarget variants, CopyCharPtr, CopyCharPtrMl, CopyMlPtr, and the first helper near the top of the file. It also appears in the element types sbyte, GraphicCurve*, GraphicMesh*, jk*, SwapTarget* and char*. The guard is written as `(nint)_Ptr != 0`, which converts the pointer to a native integer before comparing. It works, but it hides the intent, and anyone reading it has to stop and confirm that it really is a null test.

C# lets me compare an unmanaged pointer directly with `null`, and `_Ptr != null` is true in exactly the cases where the integer value is nonzero. So switching to it changes nothing at runtime. It only states what the code means. I prefer this to leaving the cast or adding a shared helper such as an IsNull method. A helper would add a name for something the language already expresses, and the cast is the very thing that makes the lines hard to read.

Some of the bodies are written as `(*_Ptr) = (*_Val)` and others as `*_Ptr = *_Val`. The parentheses do nothing, because unary dereference already binds tighter than assignment. Since I am touching every one of these lines anyway, I will drop the parentheses so the whole family has a single form. That makes a real difference between two helpers easier to spot later.

There are few edge cases because the semantics are unchanged. A null destination is still skipped silently. A non-null destination still gets exactly one value copied. `_Val` is still dereferenced without any check, just as it is today. The comments on MoveCurvePointer and MoveMeshPointer say the source slot is left unchanged and both slots end up sharing the object. That remains true, since I am not making these helpers move anything. The allocator parameters stay unused.

Nothing outside these bodies needs to change. Signatures, names and callers stay the same, and no other file depends on how the comparison is spelled. I should still search the file, and probably the rest of the project, for any remaining `(nint)… != 0` guards on pointer parameters. Any I miss would bring back the inconsistency this change is meant to remove.

A test should confirm that behaviour is identical. For a representative few, such as CopySByte, CopyCharPtr and one of the SwapTarget helpers, passing a null `_Ptr` must return without writing and without faulting. Passing a valid `_Ptr` must leave it holding the value at `_Val` while `_Val` itself is unchanged. For the Move variants, the test should check that both slots afterwards hold the same pointer.